The oscillating-rotation script keeps its cached Transform in a field named `targetMat`, which reads like a material reference. That misleads anyone working on the script. The field should have a name that says it holds the object's transform. The swinging behaviour must not change.

The script stores `gameObject.transform` in a field called `targetMat` during Start, along with the starting rotation in `baseRot`. In Update it rotates that transform about Y by `speed * Time.deltaTime`, flipping the sign with `swit`. Once `Time.time` passes `nextTime`, it toggles direction, snaps back to `baseRot` when `swit` turns false, and schedules the next switch. Nothing here touches a material, so "Mat" in the name is simply wrong. I'm renaming the field to `target`. The field is private, so only this class uses it, and the rename changes no behaviour. A sibling script that swings about Z has the same field and the same logic, so I'll rename it there too and keep the two consistent.

Dropping the cache and calling `transform` directly would also work, but keeping one field with a clear name is the smaller edit. It also leaves both scripts looking alike. No logic changes, and `lastTime` stays unused as it is now. A check only needs to confirm that both scripts still compile and still swing and snap back the same way.